The MySQL tools code no longer builds against the current shared libraries, and one runtime behaviour is broken. When the provider's LOB types are left out of the build, the custom-editor setup still refers to them. The value-check override no longer fits its base. The unqualified `Common` table type is ambiguous. Server info messages for the running command never reach the user because of how their sender is matched. The code should compile in both configurations, and info messages from the command's own connection should be shown.

`CreateCustomEditors` walks each table's columns and picks an editor by type. `MySqlBlob`, `MySqlText` and `MySqlBinaryString` get the LOB edit items, and date-typed `DateTime` columns get a date edit. Those provider types exist only when `PROVIDER_PARTS` is defined, so I will wrap the three LOB branches in that symbol. The `else` stays inside the guard so that the date check still chains after them when they are compiled, and stands alone when they are not. The loop variable is written as `Common.DbDataTable`, which can probably resolve against `System.Data.Common` now. Fully qualifying it as `JallaRel.Common.DbDataTable` removes the ambiguity. `CheckValue` overrides a base method that probably now takes `IDbDataParameter` rather than `System.Data.Common.DbParameter`. The override has to match, and I still need to look at whether its body uses anything specific to `DbParameter`.

The real behaviour bug is in `OnInfoReceived`. The handler is attached to the connection's `InfoMessage` event, and its own comment calls it connection-level. That suggests the sender is the connection. Comparing the sender with `this.command` would then never match, so every message would be dropped. The right filter is `this.command.Connection`: ignore messages from other connections and keep those from ours. A side effect is that other commands sharing the same connection now get through too. I accept that, because the event cannot tell commands apart.

Tests should cover building with and without `PROVIDER_PARTS`. A date column should still get `RepositoryItemDateEdit` when the LOB branches are absent. An info message raised on the command's connection should be delivered, and one from a different connection should be ignored. The matching wizard and designer edits elsewhere, such as the `JallaRel.Common.DbException` and `IDbDataReader` qualifications, go with this work.